Clicking in the empty area to the right of the last column of the list view throws an out-of-range error instead of doing nothing. Column sorting also applies the wrong comparer depending on the kind of sub-item. Both should behave correctly so that editing and sorting work reliably.

In the click handler, the loop that locates the clicked column leaves c equal to Columns.Count when the click lands past the last column, as the comment there says. The following check indexes Columns[c] before anything rules that case out, so it throws. I'll guard c == Columns.Count first and let the || short-circuit skip the indexing. That is simpler than clamping c or changing the loop, and it keeps the rule that only Mock columns are editable. A test should click beyond the final column and expect no exception and no edit to start.

In the sort path, the current condition selects the DicError sorter only when the first item's sub-item at _Service is exactly an OrderParserFactory. The branch choice appears inverted: DicError should apply when the sub-item is not an OrderParserFactory. Switching to an is check also treats derived types like the base type, which GetType() == typeof() does not. The else branch stays as it is. It still needs a look to confirm it handles OrderParserFactory sub-items properly. Tests should sort columns of both kinds and check which sorter is assigned.